Deleting several columns or rows at once in the popup HUD grid editor goes wrong. The grid shrinks by more than the number of selected columns or rows, wide cells lose too much span, cells past the selection shift too far, and after the first deletion the wrong columns or rows are removed. Copying a block of cells also seems to disturb the cells being copied. Multi-delete should remove exactly the selected columns or rows, adjust spans and positions once, and undo as one step. Copying should leave the source cells untouched.

DeleteColumns and DeleteRows do their own bookkeeping first. They lower the count by the number of indexes, shift every cell with a positive span past the highest index back by that number, and decrement the span of each wide cell that covers each index. Then they call DeleteColumn or DeleteRow for every index anyway. As far as I can tell, the single-item methods already adjust the count, shrink spans and shift later cells themselves. So everything happens twice. The ascending order adds a second bug: once a low index is gone, each higher index points at what was the next column or row, so the wrong ones get deleted.

I want the plural methods to be thin loops over the single-item ones. I sort the indexes in descending order and call DeleteColumn or DeleteRow for each, all inside the existing UndoTransaction, so undo still restores everything in one step. Deleting from the highest index down means each deletion only moves things above it, which are already gone, so the remaining indexes still name their original columns or rows. I could adjust each later index after every deletion instead, but the reverse sort is simpler and easier to get right. I still need to confirm that DeleteColumn and DeleteRow really do the full count, span and shift work on their own. If they do not, this version would under-adjust.

For the copy path, the cell models are gathered and then normalized into a range starting at the first row and column. That normalization probably writes to the models' positions, so without a copy it would move the live cells. Cloning each model with CloneByProto before normalizing keeps the sources unchanged. Tests should delete non-adjacent columns, such as 1 and 3, in a grid with a cell spanning both, and check the final count, which columns remain, the span and the shifted positions. They should also check that a single undo restores the grid, do the same for rows, and confirm that copying a block leaves the original cells' rows and columns as they were.